The menu bar option visibility checks still reach the app's business singleton under its old name, RenvetecBusiness. The singleton is now ZappitiBusiness, so these options must read the offline state and current behaviour mode from it. Visibility rules stay exactly as they are.

This option's visibility predicate hides the button when RenvetecBusiness.Instance.Configuration.IsOffline is true. It then hides it in ReadOnly mode, read from RenvetecBusiness.Instance.CurrentBehaviour, while deliberately keeping it in Integrator mode. The business singleton is being renamed to ZappitiBusiness. Every menu bar option that references the old name has to switch, or the project probably won't compile. I'm changing the two accesses and dropping one using. RenvetecBehaviourModeEnum keeps its name, so the mode comparisons and the comment about Integrator stay as they are.

The using for Assets.Scripts.Controllers.MenuBar appears unnecessary once this is done. I'll drop it here and in the sibling option classes, keeping Assets.Scripts.Controllers. I should still confirm nothing else in the file needs that namespace. The same edit goes to the other MenuBarOptions files. A test should pin down that offline hides the button, ReadOnly hides it, and Integrator still shows it.